In PerformanceLogger, the dictionary of pending measurements is called `loggers`, but it holds start timestamps keyed by feature and info, not logger objects. The misleading name makes the class harder to read and maintain. It should be renamed to say what it stores, with behaviour unchanged.

Today `StartLogger` writes `Time.realtimeSinceStartup` into the static dictionary under the key `logFeature + ":" + info`. `EndLogger` removes that same key and, if it was there, passes the stored start time to `LogTime` together with the current time. So each entry is a start timestamp. The name `loggers` suggests a collection of logger instances, which misleads anyone reading `EndLogger` and wondering what is being removed. I'm renaming the field to `startTimes`, which describes the float values and the key-to-start mapping.

This is a pure rename. The key format, the overwrite-on-restart behaviour of `StartLogger`, and the silent no-op when `EndLogger` finds no matching key all stay as they are. The field is private, so callers should be unaffected, but I still need to check the rest of the class for other references to `loggers`. No new behaviour needs a test. At most, an existing start/end pairing test should still pass.